In the view model that reads the instrument's room temperature, the local variable named `command` actually holds the result of sending the command, not the command itself. The name misleads readers. Rename it so the code reads truthfully, with no change in behaviour.

Today the handler calls Model.SendCommand with a new TGACmdGetRoomTemperatureCommand and stores what comes back in a variable called `command`. It then checks `command.Result` against InstrumentCommandResult.Success. On success it assigns `command.Response as IMercuryCalibration` to RoomTemperatureOnInstrument. The value is clearly the outcome of the send, because it carries a Result and a Response. Calling it `command` makes it look like the request object. This fits a wider tidy-up of unclear local names such as `s` and `pan1` in neighbouring view models. I'm renaming it to `commandResult`, which matches the two properties read from it.

Only the local name changes. The Success check and the rule that a failed read keeps the previous value stay exactly as they are. No test should need to change. Existing behaviour around a failed read is still worth confirming, along with a clean compile.